When the KNmApcon client reconnects to the app server, it creates a new channel but never closes the previous one, so dead channels and their factories pile up. After a reconnect, the old channel should be shut down and its resources released.

Today the method in KNmApcon that stores g_valueA and g_valueB assigns a fresh ServiceWrapper channel to com. Whatever com held before is simply overwritten. After a server restart that old channel is probably faulted, so a plain Close would likely throw. That is why I want Abort on it, guarded for the first call when com is still null. The ServiceWrapper also creates a ChannelFactory that nothing ever releases. In the wrapper I will hook the channel's Closed event and abort the factory there, so that aborting the channel tears down the factory too. I prefer that to keeping the factory in a field of KNmApcon, because the factory never leaves the wrapper's constructor.

The existing test ReconnectsAndLogsInAgain already checks that a new session is obtained after the host restarts. I will extend it to capture the com field by reflection before the restart. After the reconnect, it will assert that this old channel's state is CommunicationState.Closed.